The Grasshopper IFC components each describe and populate their enum-backed integer inputs through a different ggGHBasic helper. The result is inconsistent tooltips and pick lists across components. Every enum input should be documented and offered as named values in the same way, starting with the cant segment type input.

Right now the cant segment component registers its "Segment Type" integer input with a description built by ggGHBasic.listValidEnum over the IfcAlignmentCantSegmentTypeEnum names. It then calls ggGHBasic.valueList on Param(7) to attach the names. Other components do the same job through GetEnumDescriptions/AddEnumDescriptions, CamelCase/SetDefault, GetPropertyList/SetEnum, or IndexedList/SetAllowableValues. Any fix to tooltip formatting or pick-list behaviour has to be made several times and drifts apart.

I'll switch this component to the shared pair: ListPaths for the description text and AddNamedValues for the named values on the Param_Integer. The vertical segment, opening, voiding feature, geographic element, building system and property set template components get the same change. The old helpers can probably be removed once nothing calls them, but that still needs a search.

I keep the default 0 and the hardcoded Param(7) index. The index must still point at the segment type input, so it depends on registration order.

A test should check that input 7's description lists every enum name. It should also check that each named value maps to the matching enum ordinal.